Tests cannot switch the simulated chassis off partway through, so nothing checks how polling behaves once the link is dead. Teardown can also hang forever if a command drain never finishes, which stalls the whole test run. Teardown should be bounded in time, and tests need a simple way to switch the chassis off.

Teardown currently loops without limit. It calls StopUpdateTimer, spins while Globals.bSendingCmds is set, stops the timer a second time, sleeps 50 ms, and repeats while CmdOutput.Enabled or bSendingCmds is true. The second stop exists because a tick in progress restarts tmrOutput when it finishes. The output timer is changing so that a stop made during a drain holds, and so that the sending flag clears in a finally block even when a send throws. That makes the repeated stop unnecessary. Without a bound, though, a send that blocks or a flag that never clears hangs the run. I'll time both the inner wait and the outer loop against one Stopwatch and give up after 10000 ms in total. After that, CmdOutput is set to null regardless.

Killing the stub is moving out of teardown into its own public method, which teardown calls after the forms are disposed. This lets a test switch the chassis off while the application keeps running. One test should check that polling recovers after a send fails on a chassis that is switched off: the timer ends up enabled and the sending flag clear. Another should check that a stop made during a drain keeps the timer stopped until StartOutputTimer is called.